When a newly created schedule unit (owner database id of zero) has no matching parent info, saving it crashes with a null reference instead of the intended ArgumentNullException. A clear argument error is wanted, so callers get a meaningful failure that names the missing owner.

The code looks up `entityParentInfoLookup[scheduleUnit.Id]` and takes `FirstOrDefault()`. On an empty lookup group that yields null. The guard then checks `entityParentInfoLookup != null`, which is almost always true, and then reads `info.ParentDbId`, which dereferences a null `info`. The comment even admits this: the unit fails with a null reference instead of reaching the ArgumentNullException further down. The null check is simply on the wrong variable. The lookup itself was already indexed on the line before, so checking it for null there proves nothing.

The fix is to test `info != null` before touching `ParentDbId`. A missing info and a null `ParentDbId` then both fall through to the existing ArgumentNullException path. The comment should be updated to say the unit now fails with that exception. A test should create a unit with `OwnerDbId` zero and no matching parent info, and assert an ArgumentNullException. A second test should give it an info whose `ParentDbId` is null and assert the same exception.